In GenerationWizardView, the item templates for the wizard lists are wired to builder methods with opaque names such as XamlClosure_2.Build_6 and GenerationWizardContentClosure.BuildWizardLayout. These builders take an IServiceProvider that nobody uses and return object, so every call site passes null! and casts to Control. A reader can't tell which template produces which card or row. We want each template wired to a builder whose name says what it builds and whose signature is honest. Rendering and behaviour must stay exactly as they are.

Today the constructor sets ItemTemplate on Step1ListBox, Step2ListBox, PersonalizeDeviceBox, DeviceGroupsList, ResultsList and the nested issue ItemsControl. Each is a FuncDataTemplate lambda that calls a static builder with null! and casts the object result to Control. The builders are split across two partial nested classes, XamlClosure_2 and GenerationWizardContentClosure. Their names carry no meaning: Build_3 through Build_8, plus BuildWizardLayout, which really builds a template list item, not a layout. None of them uses its serviceProvider parameter; the builder bodies read only bindings on the data context. So the parameter, the null! and the casts are noise, and the return type hides that a Control is always produced.

My plan is to merge both nested classes into one private partial ItemTemplates class. Each method gets renamed after what it builds: BuildTemplateItem, BuildDeviceItem, BuildNumberPanel, BuildPersonalizableGroup, BuildSuccessCard, BuildFailureCard, BuildIssueCard, BuildParameterRow and BuildSettingRow. The parameter goes away and the return type becomes Control, which lets the call sites drop the casts. I'm choosing a rename over collapsing the builders into inline lambdas, because the builders are long and already documented in their own partial files. Inlining them would bloat the constructor. While I'm in the device builder, the explicit IValueConverter cast on NumberConverters.IsPositive can probably go as well, since it looks redundant.

The same pattern exists elsewhere. DeviceProvisioningView has ViewBuildClosure.BuildStatusMessage and a BuildView method, and SettingsView has XamlBuildClosure.BuildRoot. I'll rename those to match so the naming stays consistent. Because the ItemTemplates classes are nested privately per view, the name can't clash across views. Every partial file that declares the old class names has to change together, or the build breaks. Nothing here changes behaviour, so a test would only need to confirm that each list still renders the same control tree and bindings. A compile-and-smoke check of the wizard, provisioning and settings pages should cover it.